The generated function block registers two runtime event callbacks for its VFInit handling, one for NextoRetain and one for MemRetain, in FB_Init. It never releases them. FB_Exit is generated with an empty body, so when the block is destroyed or the application is reloaded, the callbacks remain registered. The handles for those callbacks also never reach the block's member variables, so they could not be released even if FB_Exit tried. The generated code should register both events, keep the handles the runtime returns, and unregister both events cleanly when the block exits.

Today the generator writes FB_Init with two calls to the generated RegisterEvent method, passing the event ids, component ids, THIS^, and then m_hEvent_All_VFinit_NextoRetain / m_hEvent_All_VFinit_NextoRetainCallback (and the MemRetain pair) as the last two positional arguments. In RegisterEvent, though, hEventHandle and hCallbackHandle are declared under VarFlag.Static. They are not parameters. The method body assigns hEventHandle from EventOpen and presumably fills hCallbackHandle too, but those values stay inside the method's static storage and never reach the member fields. UnregisterEvent has the same two names declared static, so any caller has no way to tell it which handles to close. FB_Exit is emitted with an empty body, so nothing calls UnregisterEvent.

There are two root causes, and both have to be fixed together. First, the handles are trapped in statics. Second, nothing releases them on exit. Calling UnregisterEvent from FB_Exit would not help unless it can receive the handles, and passing them in only makes sense once RegisterEvent actually hands them back. So in RegisterEvent I move the two handles to VarFlag.Output, and in UnregisterEvent I move them to VarFlag.Input. That gives a clean pairing: FB_Init captures the handles into the members through outputs, and FB_Exit feeds the same members back in as inputs.

Keeping the handles as statics and having FB_Exit call UnregisterEvent without arguments would be wrong. Both events go through the same method, so a single static slot would hold only the last registration, and the NextoRetain pair would be lost. Static storage on a method is also shared across every instance of the function block, which is wrong for per-instance callbacks. The member variables already exist for exactly this purpose, so routing the handles through them is the natural fit.

Once hEventHandle and hCallbackHandle become outputs, the positional call in FB_Init no longer reads well. Outputs in a method call must be bound with =>, so I rewrite both FB_Init calls with named arguments: := for dwEventId, dwComponentId and pICallback, and => for the two handles. That also leaves the call robust if parameter order shifts. In FB_Exit I write two UnregisterEvent calls with named := inputs, one per event pair, mirroring the registration order. Result stays an output in both methods, and I leave it unbound in these calls. That probably matches how the earlier code ignored it, though checking it could be a later improvement.

Edge cases need some thought. If EventOpen or the callback registration fails in FB_Init, the members hold whatever the method left in them, possibly zero or an invalid handle. FB_Exit will still call UnregisterEvent with those values, so the body of UnregisterEvent needs a look to confirm it tolerates a null or invalid handle. The bInCopyCode path on FB_Exit is also worth a thought, because an online change could copy the instance. I'm not adding a guard for it here, but I should check whether unregistering during copy is harmful. The callback method itself is untouched. The comment about both callbacks firing into an empty method when disabled still holds.

A test should generate the function block and assert several things. RegisterEvent declares the two handles as outputs, and UnregisterEvent declares them as inputs. FB_Init binds the member handles with => for both events. FB_Exit contains both UnregisterEvent calls with the matching member handle pairs. Ideally a compile check of the generated project confirms the named-argument syntax is accepted.